When a client sends several report requests in one call to the WCF report service, only the last request's entry comes back. This affects the journal, income statement, chart of accounts, cash, invoice, bulletin, statement and the other rendering operations. Every earlier item is rendered and then dropped from the result. A batch should return one entry per request, in order, each pointing to its own generated report. Callers who batch print jobs rely on getting every report back, not just the final one. The service's documentation should also describe the list behaviour correctly.

Each rendering operation in this service loops over the incoming items. For each item it calls a BLL loader such as pvgInsertIntoDatasetEtatJournal, pvgInsertIntoDatasetEtatFacture or pvgChargerDansDataSetSituationStock. It then checks whether the first table of the returned DataSet has rows, and either renders the report or records an empty-result entry. Inside that loop, right after loading the DataSet, every one of these operations assigns a fresh list to vlstListeEtat, typed as clsEditionEtatComptabilite, clsEditionEtatCaisse, clsEditionEtatBulletin, clsEditionEtatEtablissement or clsEditionEtatArticlePrestation depending on the operation. Whatever the previous iteration added is thrown away, so the method returns a list holding only the last item's entry.

The cause is that per-iteration reassignment and nothing more. The list the method returns is probably declared and initialised once before the loop. If so, the fix is simply to stop replacing it inside the loop, so each item's entry accumulates in the one list. I still need to check each method to confirm vlstListeEtat really is initialised before the loop and not only inside it. Otherwise, dropping the reassignment would leave a null list on the first Add.

The code suggests another approach: keep a per-item list and append its contents to an outer result list. That adds a second variable and a copy step to about fifteen near-identical methods, with no benefit, because each item contributes one entry to a list that is already there. pvgChargerDansDataSetListeEtat already keeps adding to a single list across all items. Its summary currently describes that as the difference from the rendering operations. Once those also accumulate, the summary should say they share this behaviour and that the transaction is the real difference.

I need to think through the edge cases. Items whose first table is empty still add their "99"-style entry, and with accumulation those entries now appear alongside successful ones rather than possibly being the only survivor. That is the intended per-item reporting. The chart of accounts operations load a DataSet that does not depend on the item and render it once per item. A batch there now returns one entry per item, each rendered with that item's folder and report name. In the bulletin and test-result operations, FB_NOM from the first row overwrites item.ET_NOMETAT. That mutation stays per item and does not interact with the list. Whether the returned entries point to distinct files depends on how the renderer names its output. The new test expects distinct URL_ETAT values, so I should check that naming does not collide when the same request is sent twice.

Nothing else in the loop needs to change. The loaders, the row-count test, folder mapping under ~/Etats and status codes all stay as they are. Callers that always send one item see the same single-entry result as before. Any client that read only the first or last element of a multi-item response should still be checked, but returning every entry is the documented intent.

For the test, I want a batch of two identical journal requests against the service. It should assert that two entries come back, that their URL_ETAT values differ, and that each rendered PDF contains the expected journal content. This pins down both the accumulation and that each entry is a real, separately rendered report. The journal is a reasonable representative, since the same fix applies uniformly to all the rendering operations.